Confirming a pet unlock in the pet shop, whether at full price or at the discount, only shows an "Under Construction … need network" error, so players can never fast-unlock a pet. The confirm should ask the server to unlock the pet and then update the shop. On a server failure it should show the reason and an error code.

Right now both GotConfirmFromModal and GotConfirmFromModalDiscount call GameManager.loadingScreen.Error with a placeholder message and then turn the loading screen on. Nothing reaches the server, and the base modal flow that shows the confirmed-unlock modal never runs. Both paths should go through the same server request. The discount variant should only pass an extra true flag to RestAPI.singleton.PetFastUnlock, along with petID. That means a single callback can serve both paths.

The callback has to switch the loading screen off before anything else. Then it checks the "status" entry. If the status is not SUCCESS, it reports the STATUS through loadingScreen.Error with a "PU001GF:" prefix plus errorCode and returns. It must not open the success modal. If the unlock succeeds, it calls ItemStore.GetInstance().PetStoreRefresh() so the lock sign and prices update, and only then base.GotConfirmFromModal(). A reply with no status key is probably treated as success, which needs a look. Tests should cover how RestAPI parses failed statuses, for example failed_coin, failed_cash, failed_auth and on_maintenance, into the right STATUS and check whether an errorCode is present.